The wizard UI tests keep re-implementing the same small steps in every test class. Each has its own code to open the standalone wizard and click through to a tab and sub-tab, to click a check box, to read a text box, to pick a combo item, or to show a sub-tab and check its editor is hosted and visible. The Titles, Legends and Background tests each carry near-identical private copies. That makes the tests longer than they need to be, and a fix to one copy does not reach the others. All wizard tests should drive the wizard through one shared set of steps.

Today TitlesTabTests has a private OpenTitles(subTabHandler). It opens the wizard with Driver.Open, calls picBoxTitlesWhite_Click and then the sub-tab handler through Driver.Call, each time passing null and System.EventArgs.Empty. It also has a private Click that fetches a CheckBox by name and raises OnClick on it. The Legends tests have an OpenLegends that opens the wizard and calls only picBoxLegendsWhite_Click. The Background tests have OpenBackground plus private Scroll, Select, Type and Text wrappers. The openers differ only in which handler names they pass, and the null/EventArgs.Empty boilerplate for a click handler appears in every one of them.

I want the shared Driver to own these steps. The first is a click-handler call that takes the wizard and one or more handler names, invokes each in order as a click, and returns the wizard. Because it returns the wizard, opening on a tab and sub-tab becomes a single expression around Driver.Open(), and the same call also moves an already-open wizard to another sub-tab partway through a test. Alongside it go Click(owner, name) for check boxes, Text(owner, name) for text boxes, and Select(owner, name, item) for combo boxes. I considered keeping a thin per-class opener that forwards to the driver. It would still leave one wrapper per tab, and the handler names in the call already say which page a test starts on, so I drop the per-class openers.

The background-and-border test is one place where showing a sub-tab needs more than a click. It clicks pictureBoxChartTitleBorder_Click, fetches borderChartTitleCtrl, asserts that panelTitlesChartTitleBorder contains it, and asserts that it is visible. That pattern of click, fetch, check containment and check visibility is general, so I want a ShowSubTab(wizard, handler, panel, control) that does all four and returns the user control. Other tabs probably have the same shape. The first sub-tab in that test keeps its explicit Contains and Visible assertions for now, because it is reached through the opening click and not through a separate sub-tab click; so do the text-format editors.

ClickTwice stays in this class, since it is specific to toggling a setting twice. It does not call the private Click, so its body can stay as it is once that helper is gone. I need to check that. Some direct Driver.Get<TextBox>(…).Text assignments stay, because they set text rather than read it. Whether they should become a shared typing step is a separate question, given that the background tests' Type wrapper goes through Driver.Type.

Other files have to change along with this one. Driver gains the new helpers and the usings they need. The Legends and Background test classes lose their private copies and call the shared versions. The Background class then no longer needs its System using. The Legends pie-chart setup is a candidate for a shared way to build a host chart of a given type with some series, so that it is not hand-built again. I should also check that no remaining test still refers to a removed private helper.

No behaviour of the wizard changes. The tests should make exactly the same assertions as before: the chart title, the bottom and left grid titles, the background and border types, and the shadow flags on each text-format editor. The tests should also pass in the same way. ShowSubTab's own assertions must fail the test when the panel does not host the control or the control is hidden, just as the inline checks did, so that moving them into the driver does not weaken the border test.